In the listing report, the one-time warning (a message box plus one printed line) appears only on the first run. Once it has been shown, every later listing in the same session prints no warning, even when the condition occurs again. Each listing should warn once, on its own terms.

The routine that prints the listing resets AV23PriCab to "N" at the start, so the heading is printed before the first listed row. AV64InfMsg gets no such reset. In the else branch, the warning fires only when AV64InfMsg equals "N", and then the flag is set to "S". The existing comment says plainly that the flag is not reset, so after the first warning it stays "S" and later calls skip the warning entirely. I will add AV64InfMsg = "N" next to the AV23PriCab reset, so both per-listing flags start the same way, and update the comment to match.

The alternative, clearing the flag after the warning or at the end of the routine, is fragile if the routine exits early. Resetting at entry is simpler. I should still check whether anything else reads AV64InfMsg after the listing ends and expects it to stay "S". A test should run the listing twice in one session, with the warning condition present both times, and check that each run shows exactly one message box and one printed warning line.